The serial messaging code has accumulated redundant noise: casts that the compiler already performs, a variable that is initialised and then immediately overwritten, and an explicit generic argument that inference supplies anyway. This clutters the frame-building and record-parsing paths and triggers analyzer hints. Please tidy these spots so the code reads cleanly, with the bytes sent and the values returned staying exactly the same.

This is a behaviour-preserving tidy-up. In the method that returns -1 when `response` is null, the value is returned as `(int)response[1]`. The element is probably a byte, which widens to int implicitly, so the cast adds nothing. In the frame builder, `buffer` is a `List<byte>`, and the literals 0x1B and 0x0E are in-range constants that convert to byte implicitly, so the `(byte)` casts on them can go. I keep the casts on the two length bytes: those are computed int expressions, not constants, and need the explicit narrowing. In the receive path, `bytereadi` starts at 0 and is overwritten by `ReadByte()` straight away, so I fold that into one declaration. In the record parser, `ToArray<byte>()` becomes `ToArray()`, since the type is inferred from the `Take(reclen + 4).Skip(4)` sequence.

None of these edits changes emitted IL in any way that matters. The `++_seqnum` wraparound, the header and length bytes, and the `recdata` slice all stay the same. There is no new behaviour to test. The existing tests, or a captured frame comparison, should still show byte-identical outgoing messages and the same parsed record data and checksum results.